"Forget Destroyed Parts", reached from the repair toolbox's "..." menu, asks for confirmation before it clears the selected ships' destroyed parts and doors. The confirmation is not honoured correctly: pressing Okay does not reliably forget the destroyed parts, so players cannot clear them as intended. The irreversible clear should happen only when the player confirms with Okay, and Cancel should leave everything as it was. The bounty-game test should also cover this action, so that a later regression in the confirmation handling is caught.

The repair toolbox handler awaits TwoButtonDialog.Show with an "are you sure… irreversible" message. It clears DestroyedDoors and DestroyedParts on every selected ship only when the response equals DialogResponse.Option2. That comparison is probably the fault: Option2 is likely not the value the dialog returns for its Okay button, so confirming does not trigger the clear. I am not changing the dialog or its button order. The fix is to compare against DialogResponse.Okay, which names the player's intent directly instead of relying on which position the confirm button occupies.

To cover it, I am extending OrdersRepairsAndCrewWorkInABountyGame instead of writing a separate test. That test already has a live bounty game with the player's ship selected. I set the health of the part whose Rules.IDString is "player.cannon" to 0 so that it counts as destroyed. Then I open the "..." MenuCategory in root.Gui.ShipGui.RepairToolbox and invoke the "Forget Destroyed Parts" MenuItem through their ClickControllers. I wait two frames for the dialog state to be pushed, click the answer on App.Director.PeekState(), wait two more frames, and read ship.DestroyedParts.Count. The test needs a using for Halfling.Gui to reach MenuCategory and MenuItem.

The test runs Cancel first and Okay second, on the same ship. This order makes each answer's effect visible. Cancel must leave exactly 1 destroyed part, which proves the answer is not ignored and that the clear is not unconditional. Okay must then bring the count to 0. The expected line is "forget: Cancel: 1 destroyed, Okay: 0 destroyed", placed before "exited". I rely on setting Health to 0 to move the cannon into DestroyedParts within the frames the test waits. If it does not, the Cancel count would read 0 and the test would fail, so this needs checking when I run it.